For polar charts, the legend symbols of point series come out with no border. The border-brush converter only knows about Cartesian point series, so it gives null for a polar point series. Polar point series should get the same result: the border comes from their SymbolStyle, or from their SeriesBrush when the style sets none. Otherwise polar legends look inconsistent with Cartesian ones.

Today the converter takes the LegendItem and casts item.DataSeries to PointSeriesBase. It applies that series' SymbolStyle to a scratch ChartSymbol and falls back to SeriesBrush when the style leaves BorderBrush null. Anything else, including a polar series, returns null. A polar series is reached through item.PolarSeries, not DataSeries, so it never matches. I'll add an else branch that casts PolarSeries to PolarPointSeriesBase. It then mirrors the Cartesian logic with a scratch PolarChartSymbol. The fill converter is getting the same treatment, and I'll keep this one parallel to it.

The branch goes inside #if POLAR like the other polar code, so builds without polar support are unchanged. Cartesian series are still tried first, and the polar branch runs only when DataSeries is not a PointSeriesBase. I'll note that in the header and inline. A test should pin down three cases for a polar point series. With no BorderBrush in its style it gets SeriesBrush. A style's BorderBrush wins. A non-point polar series still gives null.